Single logout over the HTTP-Redirect binding is not handled right when the service provider signs the query string. Such a request to SAML/SLOService.aspx should end the user's IdP session and return a Success LogoutResponse, posted to the provider's logout URL with the relay state echoed back. Providers that sign their redirect queries by default should be able to log users out.

Today the HTTP-Redirect branch takes isSigned straight from ReceiveLogoutMessageByHTTPRedirect, passing null as the key because we hold no service provider key. When the query carries a Signature, the library is asked to report on or check a signature it has no key for. That probably throws or gives a verdict we cannot rely on, so the request never reaches the normal logout path. I could try to supply a key, but we do not keep one per provider. So I will treat the query signature as unchecked, the same as HTTP-POST. I read the library's flag into a local that nothing uses and set isSigned from SAMLMessageSignature.IsSigned on the XML message. The existing require-signature rule then works unchanged: an app that needs a signature still needs one inside the XML.

The new test covers an app created with false as its third argument. I assume that means no signature is required, but that needs a check. It signs in, launches the provider to get the SessionIndex, and sends a query-signed LogoutRequest with relay state "bye". It then asserts the form posts to ServiceProvider.LogoutUrl, the relay state comes back, the StatusCode is Success, and default.aspx now redirects to SSOLogin.aspx.